Connecting tubes to indoor units does not work as it should. The connection logic looks for indoor unit shapes on the Unit layer by a shape type that no longer matches how indoor units are drawn. As a result, a tube's far end and the connection start point fail to resolve to the indoor unit. Both lookups should find indoor units again, so that tubing systems link to their units.

In TubingSystemConnection there are two indoor-unit lookups. One loops over every shape in _tubingSystem.SdoPage.Shapes and keeps a shape only if its LayerKey is ReservedLayerKeys.Unit and its ShapeType is SdoShapeTypes.IndoorUnit. It then compares each SdoFunctionPoint location with endPoint. The other calls SearchSdoShapeEx at connectStartpint with the same layer and type. Indoor units are now placed as image shapes, which is the イメージ shape type. The neighbouring TubingSystem code now tests for イメージ with an IndoorUnit or Ventilator tag where it used to test ArcText. So the IndoorUnit type filter matches nothing, and both lookups come back empty. I'll change both filters to SdoShapeTypes.イメージ and keep the layer restriction, so that images on other layers stay excluded.

There is one edge case. The SearchSdoShapeEx result is still checked with TypeOf Tag Is IndoorUnit. The far-end loop has no such check, so any image on the Unit layer whose function point coincides with endPoint would become partShape. I'll look at whether that loop needs the same tag guard. The undo action renames elsewhere don't affect this file. A test should place an indoor-unit image on the Unit layer and check two things. A tube ending on its function point should resolve to that shape. The start-point search should return it with an IndoorUnit tag.